Running the iwms template upgrade a second time on a site that has already been upgraded duplicates entries in the language pack. Nodes such as html_title_pic under imglist.aspx, and the children copied into membersoftadd.aspx, get appended again on each run. Upgrading should also not fail when the site has no template folder. The upgrade should be safe to run repeatedly and still report success each time.

Right now XmlAddNode creates and appends a new element whenever the parent at the xpath exists. It never checks whether a child with that name is already there. The loop that copies nd_saa's children into nd_msa works the same way and clones every child unconditionally. So a second run adds a second copy of each node. Separately, the template step calls Directory.GetFiles(tempPath, "*.aspx") whenever UpTemp is set, and that throws if the folder is missing. I'll guard it with Directory.Exists, so a missing folder is simply skipped rather than aborting the whole upgrade.

To make the adds idempotent, I'll check the parent's indexer by element name (tnd[name], nd_msa[ndc.Name]) before appending. This matches on the first child with that name. It is enough to stop re-adding, though it doesn't touch text that differs. Text changes like XmlNodeTextChange for html_title are already naturally repeatable.

The test should click upgrade twice and expect the success message both times. It should then assert that there is exactly one imglist.aspx/html_title_pic and that membersoftadd.aspx has exactly two children. The test helper probably also needs to wait for a visible message box so the second click is read correctly.